Two local variable names in the arm-handling code hide what they are for. The limb-name suffix is called "sfx", which reads like a sound effect in a game codebase. The timer that counts how long we wait for the mouth item to clear is called "open". Rename both so the code is easier to read and maintain, with no change in behaviour.

In the method that resolves the hand, lower arm and upper arm, a string holds "B" or "F". It is "B" when the hand slot's limb name ends with "B", and "F" otherwise, including when the slot is out of range or null. That string is appended to "Hand", "DownArm" and "UpArm" for the LimbByName lookups. Naming it "sfx" is misleading, so I'll call it "suffix". Later, after the arm is lowered, a float adds up Time.deltaTime while MouthItem is non-null and the total is under 6. It is called "open", which says nothing about elapsed time, so "waited" fits better and matches the nearby comments about the wait.

This is a pure rename. Each variable is local, and every use sits inside the same block, so nothing else needs to change. The conditions stay the same: the EndsWith("B") check, the 6f bound with its strict less-than, and the use of scaled time. A behavioural test would not tell the two versions apart. Building the project is enough to confirm it.